The action dispatcher in SpaceBattleAction uses throwaway local names inside its switch cases: sq1 for the squadron being spawned, sq2 for the squadron being resized, and s2 and ai2 for the spawner and ship AI in the cargo job. The numbered suffixes say nothing about what each variable holds, and they make it look as if the cases share or depend on each other. I want these locals to have descriptive names so the cases are easier to read and maintain. Behaviour must stay exactly as it is.

Inside one switch, the spawnSquadron case gets a Squadron from paramGO[0] into sq1. If its prefab array is non-empty, it registers the squadron with SpaceBattleLogic.RegisterSquadron, activates its GameObject and clears hold. The squadronSize case gets a Squadron from paramGO[0] into sq2 and replaces its prefab with a new GameObject array when the parsed size is greater than zero. The cargoJob case takes a Spawner from paramGO[2] as s2, gets its ship's ShipAI as ai2, and calls CargoJob with the CargoHolders on paramGO[0] and paramGO[1]. The suffixes 1 and 2 probably exist because the case bodies have no braces of their own, so they all share the switch's scope. Two locals named the same, or a name reused in a later case, would not compile. The numbers avoid clashes but tell the reader nothing.

One option is to wrap each case in braces so every case could use a short name like sq. I'd rather not change the block structure of a few cases while the rest stay unbraced. I'll pick names that are unique across the switch and say what each variable holds: squadron for the one being spawned, resized for the one getting a new prefab array, and spawner and ai for the cargo job. Because the scope is shared, I need to check that none of these names is already declared elsewhere in the same switch or method. The other cases use names like size, cargos and act, so squadron, resized, spawner and ai look free, but I'll confirm this when I compile.

This is a rename only. The conditions stay the same: prefab.Length > 0 and size > 0. The calls and their argument order also stay the same. Nothing outside these three cases refers to the old names, so no other code needs to change. For tests, existing checks of these three actions should pass unchanged. Worth pinning down: a squadron with an empty prefab array is not activated, a non-positive size leaves prefab untouched, and cargoJob passes the two holders in order.